Several shared helper classes now use the new product prefix: the branch scope and branch settings helpers, the read-only data loader, the order workflow settings and the failure diagnostics. The order tracking form still calls them by their old Sila names, so it no longer builds against the renamed helpers. The form should use the current names and behave exactly as it does now. That means the same branch filtering, the same branch picker visibility, the same status text about late orders and the disabled order cycle, and the same error logging when line details fail to load.

FrmOrderTracking does its work in a few async steps. The lookup load reads the connection string, the user number and the branch sheet condition on the UI thread. It then runs SilaOrderTrackingRepository.GetLookups inside Task.Run. The branch editor and its caption are shown only when branches came back and branch support is enabled. The main show action builds a SilaOrderTrackingFilter, fills in the branch scope condition and captures the company connection source. It then writes a status line with the order count and the late count. When the order workflow is not enabled for that source, the line also carries a note about system settings. LoadLinesAsync captures the company source again. If it fails on the current version, it logs the exception under "OrderTracking.Detail".

These calls go through five helpers: SilaBranchScope, SilaBranchSettings, SilaReadOnlyDataLoader, SilaOrderWorkflowSettings and SilaFailureDiagnostics. Those types have been renamed to the Velrato prefix, so these references are stale. They are probably unresolved now. The fix is to point each call at VelratoBranchScope, VelratoBranchSettings, VelratoReadOnlyDataLoader, VelratoOrderWorkflowSettings and VelratoFailureDiagnostics, keeping the same member and the same arguments. That means SheetCondition("BranchID"), IsEnabled(), CaptureCompanySource(), IsEnabled(connectionString), and Capture with the same tag and empty context.

I could add thin forwarding classes under the old names, or import aliases, and leave this form alone. That would leave two names for one helper and hide which prefix is current. The neighbouring files get the same direct renaming: FrmOrderQueue, SilaBranchSession and FrmTree. So I follow that pattern here and don't introduce a shim. I am careful not to rename too much. SilaOrderTrackingRepository and SilaOrderTrackingFilter keep their names in this form. In the sibling files, SilaPermissionEvaluator, SilaOrderWorkflowHost, SilaDocumentLinkKind and SilaBranchSession itself also keep theirs. Only the types that actually moved change here.

Behaviour has to stay the same. The connection string, user number and branch scope are still captured on the UI thread before Task.Run. The masterMode copy of _showValues still happens before the background work. The version check before logging a failure is unchanged, so a stale request still drops its error quietly. The Arabic status strings and the "OrderTracking.Detail" diagnostic tag stay as they are, so any log filtering built on that tag keeps working. The branch editor still gives 0 when it is hidden. The one thing to confirm is that each renamed helper exposes the same member signatures. In particular, VelratoOrderWorkflowSettings.IsEnabled should still take a connection string, and VelratoFailureDiagnostics.Capture should still take the four-argument form.

Beyond this form, I should search the whole solution for remaining references to the five old names. Other forms, services and designers probably still use them, and a partial rename would leave the build broken somewhere else. The sibling files show the wider rename also covers sales workspace, form placement, order document factory, financial statements schema, branch service and workspace authorization helpers. A single sweep is better than fixing them one at a time.

For verification, the first check is simply that the project compiles with no references left to the old helper names. Beyond that, a test or manual check should confirm several behaviours. The branch picker appears only when branches exist and branch support is on. The status line adds the workflow note exactly when the workflow is disabled for the captured source. A failure while loading line details on the current version is still recorded under "OrderTracking.Detail", and the status label shows the retry message.